The target-count pop-ups in the chop game now take an extra argument that says which kind of count to show. ChopMain still calls the old two-argument form when it spawns counts after a chop, both on a normal chop and on a finisher. It needs to pass an explicit kind so it keeps working with the new signature.

After a chop, ChopMain shows the combo count and then spawns target counts. When m_finisherFlg is false it spawns m_chopPower counts, spaced 48 units apart, with a delay of i * 0.1f. When the flag is set it spawns m_chopPower * finishCount counts, spaced 24 apart, with a delay of i * 0.05f. Both loops call addTargetCount with only a position and a delay. That call now takes a third integer argument, probably a type or variant index for the count display, so these call sites must supply it.

I pass 0 at both sites. My assumption is that 0 is the default variant and keeps today's look. I still need to check what addTargetCount does with this value. Any other callers of addTargetCount in other game modes need the same update, which I'll check next. A test should confirm the spacing, the delays and the number of counts in both branches, plus the value passed as the new argument.